The test helper rewrites the test assembly's config file at runtime to point dbpath and logopath at the test folder, before the program first reads its settings. This edits a file on disk during test runs and leans on Mono reading settings only once. The settings should come from the build-produced Tests.dll.config so tests no longer mutate configuration while running.

Today the static constructor of Database opens the executable configuration through ConfigurationManager, sets dbpath to a connection string built by ConnectionString(Current), and sets logopath to logo.png in the base directory. It then calls Save, relying on this happening before the program's first settings read, since Mono reads them once. That ordering is fragile: any code that touches settings before Database is first used sees the old values. It also rewrites the config on every run. ConnectionString exists only to serve that constructor.

I'll drop the static constructor, ConnectionString and the System.Configuration using, and leave Current as the test.mdb path in the base directory. Its doc comment will say the build writes that path into Tests.dll.config, and the class comment will stop saying it points dbpath anywhere. The values therefore have to come from the build. The build step that writes dbpath and logopath into Tests.dll.config still needs a look, and it must produce the same provider string and password the old helper used. A test should confirm that the settings the program reads match Current and the logo path without any runtime edit.